Opening a product that needs photos crashes the app when the phone has no location fix yet. The photo reward lookup should still happen without coordinates, so that users without a location fix can open the product and take product photos.

When NeedPhotos is set, the code reads AitLocationManager.Instance.LastLocation and passes its Latitude and Longitude through ScaleCoordinate. It never checks for null, so a device with no fix throws before PointsForEventAsync is called for UserActionType.PurchasePhoto. The existing comment even says this path needs a location fix to exist. I fall back to 0 for both coordinates when LastLocation is null. The lookup still goes out and awards points, just without a position. Skipping the lookup would instead hide the "+10 points" reward, which the product screen should still show.

The test signs in and clears both the device's last known location and AitLocationManager's LastLocation, restoring them afterwards. It then opens product "AC-12" and asserts that no crash was recorded. Next it taps TakePhoto and checks that the preview screen shows "Product Image (+10 points)". Clearing both values matters because LastLocation may be filled from the device's last known location.